In VklFonExit, the fade counter that drives the dark overlay's transparency is called just `x`, so a reader can't tell what it holds. Across the project, several scripts use one-letter or vague field names like this. Give it a name that says it is the overlay's alpha, so the fade logic reads clearly. Behaviour must stay exactly the same.

The byte field `x` in VklFonExit holds the alpha value for the overlay colour. In Star, while it is below 200, it grows by 3 each step and feeds the fourth component of `new Color32(35, 35, 35, x)`. Star then waits 0.001 seconds and restarts through StartStar. Once the check fails, Star sets the field back to 0 and calls StopCoroutine. I'm renaming the field to `Alfa`, which fits the transliterated naming used elsewhere (Zarjad, Ostatok, Gromkost). That also puts a clear meaning on the one value Star checks, increments and resets. The same pass is doing similar renames in other scripts.

This is a pure rename. The type stays byte, the starting value stays 0, and the comparison, increment and reset stay as they are. The field is private, so probably nothing outside the class refers to it, though a quick search is still worthwhile. I'm not touching any other behaviour. A test should confirm the fade still counts up in steps of 3 and resets to 0 once the count reaches 200.